Xml2Table reads the Index attribute on rows and cells of the spreadsheet XML as if it were 0-based, but that attribute is 1-based. As a result, a row or cell that skips ahead lands one position too far, and every column or row after the gap is shifted. Sparse sheets should load with each value at its real position.

Today, when a row or cell carries ss:Index, the code parses that value and uses it directly as the target position. It then pads data with empty lists, or strList with string.Empty, until the count reaches that number. When the attribute is absent, it uses the current count. Because Index is 1-based, padding up to Index puts the element at position Index rather than Index-1. The comments already describe the intended behaviour: Index 4 after one row should add two empty rows, and Index 3 on an empty row should insert two empty strings. The current code instead adds three and three.

The fix is to subtract one from the parsed value in both places and leave the fallback counts alone. I'd rather do that than loop to Index-1, because the padding loops and any later use of index then stay unchanged. If an Index points at a position already filled, the loop simply doesn't run, same as now. A test should load a sheet with row Index 4 after one row and cell Index 3, and check that exactly two empty entries are padded in each case.